Several private members of ProcMainControl have meaningless names like MjWOSHVKFE, RHIOa8ZEAi, yHjqLbNH8E, yW4O6yOPUp, el2O0Rf1g8, q8XOBk089r, k5GO88Wxle, Opys57KMOD, goRsU7chr4 and dhis42UXRO. The control is split across several partial-class files, so anyone reading the point extraction, export, COGO-point, auto-process, visualization or report code has to work out what each name holds or does. These members should have descriptive names that follow the project's conventions, across every file that uses them, and the control's behaviour must stay exactly as it is.

ProcMainControl holds the extracted reference and test point lists in two fields with unreadable names, MjWOSHVKFE and RHIOa8ZEAi. Extraction fills them through ProcessPointsFromSource with "REF" or "TEST". The list views, the expander captions, the export handlers, the "add COGO points" handlers and UpdateAutoProcessButtonState all read them. A boolean, yHjqLbNH8E, decides whether extracted points and correlation results are drawn. yW4O6yOPUp holds the correlation result, and el2O0Rf1g8 is the controller that receives that result and runs the iterative Procrustes analysis. The helper methods have names that are just as opaque. q8XOBk089r is a context check, k5GO88Wxle pushes a list into Civil 3D, Opys57KMOD runs the correlation, and goRsU7chr4 and dhis42UXRO read a colour and a shape from a combo box.

Nothing is broken at run time. The problem is that none of these names says what the member is, so every review of this control starts with decoding. I want names that match how the members are used: _referencePoints, _testPoints, _graphicsEnabled, _correlationResult and _procController for the fields, and HasActiveProject, PushPointsToCivil3D, CorrelatePoints, GetColorFromComboBox and GetShapeFromComboBox for the methods. The log messages already say "AutoRegen is disabled" when the drawing flag is false. That flag also gates VisualizeExtractedPoints after extraction, so _graphicsEnabled describes what it actually controls.

I could add comments beside the current names or wrap them in well-named properties. That would leave the bad identifiers in place and add a layer of indirection for no benefit. A straight rename is cleaner and the compiler checks it. The underscore-camelCase form for private fields and PascalCase for methods fits the other members of the class, such as UpdatePointSelectionStatus and UpdateButtonStates.

The rename has to be purely mechanical. The guards must stay exactly as they are. The export and COGO handlers reject null or empty lists. UpdateAutoProcessButtonState and the auto-process handler require at least 3 points on each side. UpdateButtonStates uses Count > 0. The report path checks for fewer than 3 correlated points and for an empty selection. Both extraction handlers call UpdateAutoProcessButtonState only when the result is non-empty. I am not changing that here, because folding a behaviour change into a rename would hide it. The message strings also stay identical, including the Chinese and Hebrew texts.

Because the class is partial, the same identifiers appear in the visualization and options file, the correlation and Procrustes file, and the report file. Each of them has to change together, or the build fails on the first missed reference. CorrelatePoints is defined in one file and called from the auto-process handler here. The two combo-box helpers are used by the options-saving code. I should also search the XAML and any code that might refer to these members by string, such as bindings, reflection or serialized settings, and confirm that nothing depends on the old spellings. That needs a look before I call the rename complete.

A test should confirm that behaviour is preserved. Extracting reference and test points should still fill the list views and captions with the right counts and enable the export and COGO buttons. The auto-process button should enable only when both sides have at least 3 points. With the drawing flag off, the display methods should still return early and log. Saving options should still store the same colour and shape keys. A clean build across all the partial files is the first check.